When the VSS bindings fail to load on this form's page, the page stays in a broken state. It keeps an empty binding list and never tries to load again on later activations. Pressing continue then writes that empty list back, which can replace the user's real bindings. Separately, filling in the grid fails when the policy list is empty. A failed load should leave the stored bindings untouched and be retried the next time the page is shown. An empty policy list should fall back to STANDARD.

Today InitializePageAsync calls LoadVssBindingAsync only while _vssBindingInfo is null, and it ignores the method's result. When the PowerShell call returns error records, every returned object is discarded, but _vssBindingInfo is already a non-null empty list. The null check therefore never fires again, and the page stays empty for the rest of its life. Worse, IsOkayToContinueAsync always calls SaveVssBindingAsync, so that empty list is saved as if the user had cleared every binding.

My fix is to honour the boolean that LoadVssBindingAsync returns. On failure I reset _vssBindingInfo to null and return before the component-count logic runs, so the next activation loads again. In IsOkayToContinueAsync I treat a null _vssBindingInfo as "nothing to write" and return true without saving. I prefer this to clearing the list inside LoadVssBindingAsync, because the caller already owns the load-once rule, and null already means "not loaded" there. The stale comment beside the error check has to be updated to match.

Because loads can now repeat, I stop rebuilding _reservedBinding unconditionally and reuse any existing list. I still need to check whether the SQL filtering loop can run twice over the same data, which would add duplicate reserved entries. In the grid-row handling, _policyList[0] is read whenever STANDARD is missing, which throws on an empty list. I make an empty list fall back to STANDARD as well.

Tests should cover four cases. First, a load that returns error records leaves the stored bindings unchanged after continue. Second, a later activation calls the load again. Third, a successful load still saves. Fourth, an empty policy list yields STANDARD rather than an exception.